The model layer still lives under the old Obvobex.Zennolin.Model namespace, while the product and the rest of the code base are moving to Obvobex.Altrix. Entity classes such as TipoCobroBase should be declared in Obvobex.Altrix.Model, and every qualified reference they make should resolve under that namespace, so the project builds consistently under the new name.

TipoCobroBase is declared in Obvobex.Zennolin.Model. Its AddValidationRules override registers two rules on the TipoCobro property: a NotNull rule and a StringMaxLength rule capped at 100. Both are written with fully qualified Obvobex.Zennolin.Model.Validation names for CommonRules, ValidationRuleArgs and MaxLengthRuleArgs. If the validation classes move to Obvobex.Altrix.Model.Validation, those qualified names stop resolving. Changing only the namespace declaration would not fix this, because the names are absolute. So I update the declaration and each qualified reference together, and leave the rule arguments (property name, friendly name, length 100) and the static AfterAddValidationRules hook as they are.

Sibling entities such as Fichaje, RPA and GPParametro need the same rename, including their using directives and qualified EntityState references. Where a using points to a namespace that no longer exists, I drop it. Anything else that still mentions Zennolin, such as XML serialization namespaces or project settings, probably needs a search as well. A test should check that TipoCobro still fails validation when null or longer than 100 characters, and that the type now resolves under Obvobex.Altrix.Model.